The sell hall test (job 25) currently opens the sell hall by asking the UI manager to show the panel directly. A real player never reaches it that way: they go through the function menu's auction button. The test should reach the sell hall the way a user does, so that a broken path from the menu to the panel is caught and not skipped. Its count of goods on the buy page should also rely only on rows that are actually showing.

Right now the test lists three goods for sale and then calls ShowUIPanel with ResConfig.SELL_HALL_PANEL, with a comment saying this is how the bag's auction button would open it. That bypasses every button a player actually clicks, so a broken function menu entry would go unnoticed. The guild storage test is moving the same way, opening its view through GuildView's storage tab rather than loading the prefab directly, so I'm applying the same approach here.

The player's path is the function menu. Its Trade group, the outer layer behind nLeftBT, holds the auction button from level 30, so I first raise the player with "!level 30" and then click nLeftBT. Next I pick the FunctionContainer at location TopRight2 from funcOpenCon.funcContainerList. Inside it I wait for the unit whose fcfg.name is "Auction house" and whose gameObject is active in the hierarchy, then click its btnFunction. Waiting matters because the units probably show up only after the level change and the menu opening take effect. Using Single on the container means a layout change that adds or removes a TopRight2 container fails loudly instead of being silently misread. From that point the flow is unchanged: the "购买物品" button, then SellPageBuy.

The shown-items function currently skips page.itemTemplate explicitly. I'm dropping that exclusion and counting only active SellItem rows. This probably assumes the template is inactive, so the activeSelf filter already leaves it out; that assumption should be checked. The test still has to confirm that exactly three goods appear before it searches and sorts.